In PSRRelation, the position and scale offsets are added on every axis, even axes whose copy toggle is off. An axis that is not linked still gets moved or resized by its offset. Offsets should only affect the axes that are enabled, so unchecked axes keep their own values.

Right now, in the global-space branch, transform.position is set to toLocalPosition plus the whole m_PositionOffset. For scale, toLocalScale copies fromLocalScale only on the axes where m_ScaleX, m_ScaleY or m_ScaleZ is set, yet all of m_ScaleOffset is added afterward. So a disabled axis keeps its current value and then drifts by the offset. For scale this probably happens every update, so the offset keeps stacking. The cause is that the per-axis flags guard the copy but not the offset.

My fix is to mask each offset with a vector of 1 or 0 per enabled flag, using Vector3.Scale, before adding it. That keeps each assignment on one line and leaves the per-axis copy logic as it is. For position, only the global-space branch needs this, since that is the only branch that applies the offset. A test should check that an offset on a disabled axis leaves that component unchanged, and that enabled axes still get the offset.